The help-button tests for the password-change form and the permissions form each carry their own copy of the same fake-PDF setup: they write an executable script where the help file should be, press the help button, poll for a marker file, and clean up. The password-change tests also keep a private helper for filling text boxes, while the permissions tests set each box by hand. I want this duplication gone so both test classes share one way of checking that help opens and one way of filling fields. Each test should read as a short statement of intent, and each should clean up after itself.

Today AyudaFocoCancelarYSalir writes a shell script named Ayuda.pdf into Application.StartupPath, chmods it, and points it at a fixed marker in the temp folder. It presses cmdAyuda, waits up to 5000 ms for the marker, and asserts it appeared. Only after that does it check the focus colours and Cancelar, all inside a Try/Finally that deletes the pdf. AyudaAbreElPdfYSalirDejaAbrirOtro in PermisosTests does nearly the same thing. The differences are a nested "Ayuda\00 Informacion" folder, a different marker name, and a Finally that removes the whole Ayuda directory. The file also has a private Escribir for setting text boxes in pairs, while PermisosTests assigns txtAntigua, txtNueva and txtConfirmacion one by one.

The shared base class Prueba is the natural home for this. I'll add a protected SeAbre(ruta, accion, optional borrar) there. It creates the directory, writes and chmods the script, runs the action, polls for the marker, and returns whether the marker appeared. Its Finally deletes the script and the marker, plus an optional folder. Taking the action as a lambda keeps the form handling in the test and leaves only the file plumbing in the helper. Returning a Boolean, rather than asserting inside, lets the caller keep Assert.True visible. Escribir moves to Prueba as protected so both classes can use it, which means this file's private copy must go. If it stayed, it would duplicate the inherited Sub and read as a second definition.

One edge case is the marker. I'll derive it from the script path (ruta & ".abierto") instead of a fixed temp name. Each test then gets its own marker, and deleting it in Finally leaves nothing behind for a later run to mistake as proof that help opened. Cleanup runs even when the action throws, and the optional folder covers the permissions case. For the password form I pass no folder, so only the file and marker are removed, and StartupPath itself stays.

The rewritten test should still pin down the same things. Help actually launches the Ayuda.pdf file. txtPWAnt turns yellow on focus and back to white when focus moves to txtPwNueva. Cancelar disposes the form, and a fresh Abrir_cambio returns a different instance.